In ImageUrlForCurrentPlatform, the local holding the result of BuylistPlatformName() is called platformUrl, but it holds a platform name suffix, not a URL. That misleads anyone reading or changing the image-path logic. Rename it so the name matches the value, without changing behaviour.

ImageUrlForCurrentPlatform resolves IGroceryController, calls BuylistPlatformName(), and stores the result in a local called platformUrl. If imageUrl is non-null and that value is non-empty, it removes "_ipad" from the URL. It then rebuilds the file name as name + "_" + value + extension and swaps it in for the old file name. So the value is only ever used as a file-name suffix. Calling it platformUrl suggests it is a URL or path fragment. That invites mistakes, for example someone joining it as a path segment.

I'm renaming the local to platformName, to match the method it comes from, and updating its two uses: the null/empty guard and the file-name concatenation. The change is a pure rename, so the conditions and string operations stay exactly as they are. Existing tests on this method, if there are any, should still pass unchanged. A useful one pins down that an "_ipad" URL comes out with the platform suffix in front of the extension, and that a null or empty platform name returns the URL untouched. Other files probably get similar naming cleanup, and those are worth checking for consistency.